The product manager has locals that only hold a value to return it on the next line, and a `numrows` count in the product-load transaction that is assigned but apparently never read. They add noise and likely trigger unused-value warnings. Tidy them up without changing any behaviour.

`InsertProductAsync` and `UpdateProductAsync` each await the repository into `ret` and then return it. I can return the awaited call directly. In the load method, the transaction runs two `_freeSql.Update<Product_row>()` chains, and each writes its `ExecuteAffrows()` result into `numrows`. I need to check the rest of that block, but the count probably isn't consulted. I'll drop the variable and keep both statements, because the calls must still run: they first unload every loaded product and then load the chosen one. Using the count to reject an unknown id is tempting, but that changes behaviour and needs its own decision, so I'm not doing it here. The SQLite helper that returns a reader through a temporary has the same pattern, and I'll flatten it the same way.

The risk is low. Nothing about what gets awaited, executed or returned should change. A test should check that insert returns the repository's row and update returns its count. It should also check that loading still leaves only the selected product in the loaded state.